The computer opponent's movement code is hard to follow because its local names don't match what they hold. The variable holding the controllable part's x position has a name suggesting "vertical", and the one holding y suggests "horizontal". Both are also misspelled. The vector passed to the physics push is called a speed. There are also pointless copies of `Time.time` and of the speed multiplier. I want these names to say what the values are, so that the chase and border-dodge logic can be read and changed safely. The AI's behaviour must stay exactly the same.

The computer player's update reads the controllable part's rigidbody position into two locals, `contolV` and `contolH`. `contolV` holds the x coordinate and is compared against `levelWidth`. `contolH` holds y and is compared against `levelHeight`. So the V/H suffixes are the reverse of what a reader would guess, and "contol" is a typo. That matters most in the border-dodge branch. There a y-axis check yields a vertical push of (0, 2) or (0, -2), and an x-axis check yields (2, 0) or (-2, 0). With the current names it looks as if the horizontal variable produces a vertical dodge. I'll name them `controlX` and `controlY`, which matches the `position.x` and `position.y` they are read from.

The movement helper computes a vector from unit direction components, the additional horizontal and vertical factors, `generalSpeedMultiplier` and `player.SpeedScale`. It then hands the vector, scaled by 15, to `AddForce`. Calling that vector `speed` is misleading: it is a force applied to the rigidbody, not a velocity. I'll call it `force`. The helper also copies `generalSpeedMultiplier` into `generalSpeedMultiplier2` just to use it twice. That copy adds nothing, so the field can be used directly. Likewise, `currentTime` exists only to be assigned to `lastActionTime`, so I'll assign `Time.time` straight to the field.

I'm not restructuring anything, deliberately. The border checks stay in the same if/else-if order: bottom, top, left, right. In a corner the vertical push still wins, as the existing comment says. The away-from-border test keeps its `Mathf.Abs` comparisons against `levelHeight - MIN_DIST_TO_BORDER` and `levelWidth - MIN_DIST_TO_BORDER`. It's tempting to tidy the odd `Mathf.Abs` around those bounds, or to fold the four dodge cases together. Either would risk changing behaviour, and this work is only about readability. The misspelled `dodjeDirection` is left alone as well, to keep the scope narrow.

For edge cases, the guard before `AddForce` must keep its exact meaning after the rename. The push is skipped only when both axes are zero, or when either component is NaN. Straight horizontal or vertical dodges, with one axis at zero, must still push. The NaN check still matters because the direction is divided by a length that can be zero. Renaming `speed` to `force` touches every reference inside that condition, so I need to catch all of them, including the `force * 15` argument. Leaving one old name behind would fail to compile rather than fail silently, which is reassuring.

The same kind of naming cleanup fits the related scripts. In the player and opponent scripts, the `lifeGreenTexture` and `lifeYellowTexture` fields actually load `indicator_special` and `indicator_kick`, so they become `specialIndicatorTexture` and `kickIndicatorTexture`. In the player script, `CalculateMovement` calls its y component `z`. Short names like `mB`, `delta`, `bg`, `pp` and the camera's `ratio` (really an interpolation progress) all read better spelled out. I'll do those alongside so the vocabulary is consistent. Each rename must reach every use in its file, for example both `DrawTexture` calls for the indicator icons.

A test should pin down that behaviour is unchanged. With the part placed inside the borders and no queued actions, the AI should enqueue a chasing action. Placed within `MIN_DIST_TO_BORDER` of each edge, it should push (0, 2), (0, -2), (2, 0) and (-2, 0) respectively, with the vertical push winning in a corner. For the force, a zero vector or a NaN component must apply nothing. A nonzero vector must apply the same magnitude as before for a given multiplier and `SpeedScale`.